The shared copy pasteboard stays inside our program. Something copied here cannot be pasted as text or as a picture into another application. Something copied in another application does not replace what was last copied here, so a later paste can bring back stale content from our own program. Copy and paste should work with the rest of the desktop. Other programs should see the copied text and image straight away, exactly as they were at the moment of copying. A newer copy made elsewhere should take over, and the former owner should be told it has lost the pasteboard.

Right now `Pasteboard` only records which formats an owner declares. It asks the owner through `ProvideData` when someone reads the data, or takes a snapshot into `mData` when the owner says its data is about to change. `Shared` is built with `usesClipboard` set to true. `GetData` falls back to the system clipboard only for formats nobody here has declared. Because of that, a declaration made here never reaches other programs, and nothing here ever notices when the system clipboard changes. The pasteboard's own comments already claim the design is lazy, but that laziness is not the cause of either problem.

True lazy rendering to other processes is not a good fit for WinForms. `Clipboard.SetDataObject` with copy set to true flushes the data out, and an owner could change or vanish before another program reads it. So I will publish eagerly, and only for the interchange formats, "text" and "image". On `Declare` for the shared pasteboard, I ask the owner for that format once and keep the value in `mData`. I put it on a `DataObject` as UnicodeText or Bitmap and set that object on the clipboard. Keeping the snapshot in `mData` means our own reads return what other programs got, not the owner's later state. Private formats such as a frame stay lazy and in-process. Images get cloned with `new Bitmap` both when stored and on every `GetData`, because callers dispose what they receive and the owner may dispose its own image.

To notice a foreign copy, I tag our data object with a private format holding a fresh Guid and remember it in `mMark`. Before answering, `Contains` and `GetData` compare the mark with what is on the clipboard. If it differs, I call `Clear`, which drops the formats and calls `OnLostPasteboard` on the old owner. `GetData` then falls through to the system clipboard as it already does. Watching the clipboard through messages would need a window hook, and checking on read is enough here. Several `Declare` calls for one copy reuse the same `DataObject`, so all formats share one mark, and `Clear` resets both fields. The drag pasteboard does not use the clipboard and keeps its present behaviour.

Clipboard access can throw, for instance off an STA thread or when no desktop is available. If publishing fails, I set `mMark` to null, so the copy simply stays in the program and never looks "replaced". If reading the mark fails, I keep the current copy rather than throwing it away on a transient error.

The test should use `Pasteboard.Shared` and declare "text" plus a private format for an owner whose data is "one". It then changes the owner's data to "two" and asserts that `Clipboard.GetText()` and `GetData("text")` both return "one", and that the private format is still there. Next it calls `Clipboard.SetText("other")` and asserts three things: the private format is gone, the owner was told it lost the pasteboard, and `GetData("text")` now returns "other".